Every save wrapper repeats its own code for sending the record id in and reading it back, and they disagree. Some take the id back even after a failed call, and a null id can throw. All saves should bring the id back the same way: only on success, and only when one is given.

Today pDekInt calls Procedura.Wykonaj itself, with Procedura.WeWy("@dekint_id", dekint_id) in front of its parameters. When blad > -100 it converts cmd.Parameters["@dekint_id"].Value straight to long, which throws if the procedure leaves it DBNull. pKsiKPiR and the base entity's Zapisz do the same. pDokKas and pDokKasRap copy the id back with no check at all. The pDokMag file already has a Zapisz helper that guards against null and DBNull but ignores blad. So there are three behaviours for one contract.

I'll move that helper into Procedura as Zapisz and make it check both conditions: blad > -100, and a non-null, non-DBNull result. Then I'll point pDekInt, the other wrappers and the base class at it. Putting the rule in one shared place is better than fixing each copy. The signature stays the same, so the pDokMag callers only need the Procedura. prefix, and the base class stops adding WeWy itself. I should still grep for any other Wykonaj/WeWy pairs. Tests should check three cases: a status of -100 or lower leaves the caller's id unchanged, a DBNull output leaves it unchanged, and success replaces it.